Connecting from the SQL login window fails when the database list holds only a plain list of database names rather than the usual table with an FDBName column. Picking a database from that list should open the connection just as it does with the usual list.

Right now the connect step always reads the selected row of dt_DB through the "FDBName" column and passes that to OpenCnn. dt_DB probably gets filled in two ways. One is the usual table with several columns, including FDBName. The other is a single-column list whose only column is "name", which looks like a server's own catalog of databases. With that second shape the "FDBName" lookup throws before OpenCnn is ever called, so the user can't connect. The cause is probably in how dt_DB is filled, which still needs a look.

I'll pick the column by the shape of the table. More than one column means "FDBName", otherwise "name". That's a small change at the only place shown that reads the name. Both arguments to IIf are plain strings, so evaluating both is harmless. One edge case: a one-column table whose column isn't called "name" would still fail. A test should connect once with each table shape and check that the right database name reaches OpenCnn.